When a saved room setting is private with a password, pressing the lock button during room creation and confirming the rules should leave the created room public. This behaviour has no test yet, so it could regress without anyone noticing. It needs a test in the multiplayer tests.

The saved room settings live in Global.multiplayer.world.create.room, so a private type and password from earlier play carry into the next creation. The lock button on the configure screen, Type__Input__Button_Lock, is meant to flip that state. I want a test that starts from a saved private room with password "1234". It drives the real menu path: Menu, Multiplayer, create.Process, Process__Input__Configure, Next on the name, the lock button, then Yes on the rules. It should end with room.type equal to _public. I'm adding a test rather than changing game code, since nothing else changes with it.

Edge cases matter for timing. The room only exists once the multiplayer manager is in server mode and the main state reaches gameplay active. So I wait with Game.RunUntil, bounded at 60, and fail with "the room was not made" if it never gets there. Then I call create.Process once more before asserting, because reopening the create flow is probably where saved settings get reloaded. That makes the test also show that the public choice persists and isn't overwritten. PhotonNetwork.Reset at the start keeps it independent of other tests.